In the chart code, two index variables have names that suggest the wrong thing. One holds the row where Тконтр has stayed at exactly zero for 20 minutes of log time, but it is named as if it marked a "crystallization load" point. The other holds the first row where v1 goes negative, and it also carries a "load" in its name. Anyone reading or changing the crystallization start and end logic, or the zero-cross marker, can be misled about what these indices mean. The variables should be renamed to describe what they actually hold, with no change in behaviour.

The current method walks the elapsed timestamps. It records the first row at which Тконтр has held at zero for the required duration, measured between timestamps, and stores that row in crystLoadIdx. That index is then used in two places. It is the starting point of the loop that finds crystEndIdx, the first row at or after it where v2 drops to -0.1 or below. It also positions the marker when _zeroCrossCheckBox is checked, using elapsedList[crystLoadIdx] to get the exact time. Separately, negLoadIdx holds the first row where v1 is below zero. It seeds the minimum search for crystStartIdx and guards that search with the requirement of two more rows.

Nothing here is a load. The surrounding comments already speak of "the zero-hold point" and "the first negative value", so the names are the only thing out of step. That mismatch is the need: a reader sees crystLoadIdx next to crystStartIdx and crystEndIdx and may assume it is a third phase of the crystallization, when it is really a detection point. I will rename crystLoadIdx to zeroHoldIdx, which matches the comment vocabulary and the checkbox it drives. I will rename negLoadIdx to negIdx, which is short and local and fits its role as the seed of the minimum search. I am not renaming crystTempNorm, crystFirstCross, crystInCross or crystRequired. They are tied to the crystallization detection, and touching them widens the change without clearing up anything misleading.

Every use must change together or the method will not compile. For crystLoadIdx that means the declaration, the assignment inside the hold loop, the guard and start of the crystEndIdx loop, the checkbox condition, and the elapsedList lookup for the marker. For negLoadIdx it means the detection loop, the Count guard, the minVal and minIdx seeds, and the loop start. Both are method locals, so nothing outside the method should depend on them. A quick search of the project for the old names is still worth doing, to catch any stray comment or copy.

No logic changes. The -1 sentinels stay, as do the <= -0.1 threshold, the negIdx + 2 bound and the fallback to plotted index 0. A test would only need to show that, on a fixed log, crystStartIdx, crystEndIdx and the marker position come out the same as before.